The handler subscribed to AdManager.ShowBannerAdsChanged is named Utils_ShowAdsChanged. That name suggests it belongs to a Utils event, but the event lives on AdManager, which misleads readers. I want the handler's name to describe what it handles, with behaviour left unchanged.

Right now the screen subscribes Utils_ShowAdsChanged to AdManager.ShowBannerAdsChanged in its setup and unsubscribes it in OnDestroy. The handler just calls Refresh(true, false). The name copies the auto-generated style of Utils_HasJewellerChanged, which really is a Utils event. Because of that, it reads as though the ads flag lives on Utils, and someone searching Utils for it would find nothing. I could name it AdManager_ShowBannerAdsChanged to match the generated pattern. I'd rather use a plain HandleShowAdsChanged, because it says what the method does and won't be wrong again if the event moves.

The rename has to touch the subscription, the unsubscription and the method declaration together. If the += and -= names disagree, the handler is never removed, and a destroyed screen would keep being refreshed by the static event. Probably nothing else refers to the method, since it's private, but a quick search is worth doing. No behaviour changes, so the check is simply that toggling banner ads still refreshes the screen. It should also stop refreshing after OnDestroy.